When several questions are imported at a chosen position in the questionnaire, they appear there in reverse order: importing A, B, C gives C, B, A. The imported block should keep its original order at the requested position, so questionnaires are not silently scrambled.

The importer appends the new questions at the end. The loop then repeatedly takes the current last question, removes it with `RemoveAt`, and calls `Insert(index + offset, question)`. Because the last question is C, C goes to `index`. B then goes to `index + 1`, and A to `index + 2`. The result is C, B, A. The comment claims A moves first, but the loop always pulls from the tail, so it actually moves C first. Growing the offset is what flips the order.

The simplest fix is to keep pulling from the tail and always insert at `index`. Each earlier question then lands in front of the later ones, giving A, B, C. The comment needs rewriting to match. This still works when `index` is clamped to `originalCount`, because there the block simply rotates back into order, and it does nothing when `addedCount` is zero. A test should import three questions both mid-list and at the end. It should check the block order and that the existing questions before and after keep their relative order.